In the keywords system table of easyWebsites, deleting the first row goes wrong under Mono. The steps are: click into the first row's keyword, use Tools > Delete Row, click on the last row, undo, click the first row again, redo, click the last row, then File > Save. Afterwards the remaining keywords are not stored as they were. The cell edit on the deleted first row stays open, and its text is written into the row that moves into its place. After such a delete, every other keyword must keep its name and must not be marked deleted.

Both delete paths set the current row back before removing anything. These are the datagrid view's own row delete and the undo/redo manager's replay of a row delete. In each, the new current row is the highest selected index minus the number of selected rows. The reason is that Mono's grid keeps its current row on a deleted last row and later throws IndexOutOfRange. Moving the current row normally ends the cell edit and the row edit. For the first row, the target index is below zero, because no row comes before it. So nothing is committed or cancelled. The grid keeps the cell edit open, and once the row is gone it writes the edited text into whichever row took index 0.

The fix is to end both edits in place before the current row is moved. First I call EndEdit on the current column's style, using CurrentCell.ColumnNumber and CurrentRowIndex, with abort set to false. Then I call EndCurrentEdit on the currency manager. In the view that is ListManager. In the undo/redo manager I get it through the grid's BindingContext using DataSource and DataMember. Special-casing only index 0 would also work, but ending the edits every time costs nothing and keeps the two paths identical. Both places need the same treatment, because redo replays the delete through the manager and not through the view. I still need to check that EndEdit does nothing harmful when no edit is active.

The test adds three keywords and saves. It records the KEYWORDID and name of every row after the first, then runs the full click, delete, undo, redo sequence and saves. It then reloads from Keywords().LoadByModule(7) and checks that each recorded id exists exactly once, not deleted, with its original name. That catches the stray text being written into a neighbouring row.